The login risk verification dialog no longer builds: the browser options it creates refer to surface style and skin mode values, and to named arguments, that the browser component no longer has. It needs to compile again and show its embedded page with the component's standard surface and automatic skin, with the bridge callback still wired up.

The dialog builds a GalvaRiaBrowserOptions positionally. It passes GalvaRiaBrowserSurfaceStyle.Floating and GalvaRiaDiscoverySkinMode.Default, sets allowBackgroundPicolor to true, and sets bridgeCallbacks in camelCase. The browser API has probably been reworked. The other callers are moving to a smaller set of values: surface style Default, and skin modes Auto, FollowClientTheme and ForceLight. The options also take PascalCase parameters, such as BridgeCallbacks and Url. So Floating and the old Default skin mode likely no longer exist, and allowBackgroundPicolor has probably been dropped.

I'll map the dialog to surface style Default and skin mode Auto, which matches what DialogPreviewWindow now uses. I'll drop the background-colour argument and keep the callback under BridgeCallbacks. I still need to check that losing the floating, transparent-background look doesn't visibly break how the dialog is drawn. A build check and a quick manual open of the dialog should confirm that the bridge events still reach OnBrowserBridgeEvent.